The registration request and response bodies, plus the companion, authenticated-device and config identity types, are each declared twice with overlapping members, so the project won't build. Each type should end up with one consistent definition while keeping its existing serialized field names.

Here CdfRegistrationRequestBody is a sealed, [DataContract] class. It carries PublicKey, Challenge, RfcommServiceId, ManufacturerType, IsPinAvailable, DeviceName and IsForSettings. Another file declares the same sealed class in the same namespace, also with [DataContract], and repeats the first six members under the same wire names. Two non-partial declarations of one type cannot compile, and the repeated members would clash even once the type is split.

Deleting this file outright is not an option, because IsForSettings lives only here and the constructor lives in the other file. So I make both declarations partial. The shared members and [DataContract] stay with the other part, and this part keeps IsForSettings. Leaving a second [DataContract] here would probably fail as a repeated attribute on the type. The contract still covers the whole type, so IsForSettings should keep serializing as "isForSettings". I still need to check how any remaining hand-built JSON treats it.

The sibling types need the same treatment:
- CdfRegistrationResponseBody
- CompanionDeviceInfo
- AuthenticatedDeviceInfo
- ConfigData

For each, the duplicated members move to one part while [DataMember] and [IgnoreDataMember] stay exactly as they are.

A test should serialize a request body with IsForSettings set and check every expected key. It should also round-trip the response body and confirm no member is lost.